The laser-aiming code in LazerTower uses the opaque local names q3 and q2 for the two rotations it combines. The names suggest missing steps and make the math harder to follow. They should read clearly, with the laser's behaviour left exactly as it is.

When a LazerTower finds a friendly tower on the same team, it builds a look rotation from its own position toward that tower. It then composes that with a -90 degree turn about Vector3.right and assigns the product to lazer.transform.rotation. Next it measures the distance in the laser's local space to set the RaycastCollider length. The quaternions are named q3 and q2, numbered in reverse, with no q1. Nothing is wrong with the result. The names are just confusing, and this is part of a wider pass tidying local names across the project.

I'll rename them rot1 and rot2, keeping the order of multiplication, rot1 * rot2, exactly as it is now. Quaternion multiplication is not commutative, so swapping the operands would change the laser's orientation. No test is needed beyond checking that lasers still point at and reach linked towers.